When a daily-template AI starts a skill, its coroutine waits for the animator to reach the "SKILL" state. If the unit dies or gets crowd-controlled during that wait, the AI keeps looping instead of reacting. It should switch to the death or crowd-control behaviour right away.

Right now the skill coroutine in DailyTemplateAI computes the hash of the "SKILL" tag. It then loops on WaitForEndOfFrame until layer 0's current state tagHash matches. Nothing inside that loop checks the unit's own condition. If the object dies or is stunned before the animator enters the skill state, the transition may never happen. The coroutine then spins, and the AI never hands off to the die or crowd-control status.

The fix is to call CheckInvalidSelf(m_baseObject) at the top of each loop iteration. A DIE result queues E_AI_STATUS_DIE, and a CROWD result queues E_AI_STATUS_CROWD_CONTROL. Both paths clear m_bUpdate and yield break. That is probably the same handling other AI states use on an invalid self, so the behaviour stays consistent. Any other return value falls through and the loop keeps waiting as before.

A plain timeout would stop the hang but would not route the unit to the right state. A test should kill, and separately stun, the unit before the skill animation starts. It should check that the next AI is die or crowd-control and that the coroutine ends.